The Naver in-app purchase code imports the whole MRNetwork namespace and SharedEngine.Lib only to reach a server queue and a failure code. Other scripts are dropping these broad imports. This file should follow suit so its network dependency is explicit and purchase behaviour stays unchanged.

Today InAppNaver imports MRNetwork so it can call GameServer.Enqueue when sending the purchase packet, and so it can pass MRRespondCode.PAY_FAIL to OpenInstantMessageBox when a purchase fails. SharedEngine.Lib is also imported, probably for nothing this file still uses. Other scripts such as UIGamble, Login, UIVillageHUD and UICardmonTransform are dropping their using MRNetwork and calling MRNetwork.GameServer directly. I want this file to match. The namespace-wide import brings every network type into scope just to reach one queue.

I'll write MRNetwork.GameServer.Enqueue in full, keeping the same callback that calls Complete(true). For the failure message I'll pass the message id 442 directly rather than reach into the network response enum. First I need to check that 442 is the value PAY_FAIL stands for, so the player still sees the same failure text. A test should pin that a failed purchase still opens message 442 and calls Complete(false), and that a successful purchase still enqueues the packet and then calls Complete(true).